Cloning an XElement in the comparison code hands back a less specific type, so every diff element has to cast the copy back with (XElement) or "as XElement". Cloning an element should give back an element directly, so these call sites stay typed and simple.

Today the endnote reference element clones LeftParent or RightParent (after AssertNotNull) and casts the result to XElement before returning it. The same pattern appears across the other diff elements, the table and row builders, and RunnerPartsComparer. Some sites use a hard cast and others use "as XElement". The cause is that Clone is typed more loosely than the element it copies, probably XNode or object. The casts are noise, and the "as" form could quietly turn a wrong type into null.

I'd rather make the clone for an XElement return XElement once than wrap each site in a local helper. Then every cast can simply go. Where a parent or its pPr/rPr may be missing, the null-conditional chain with a fallback to a new XElement still covers the null case. Tests should confirm the output is unchanged: the clone is still a deep, separate copy, so changing it never changes the source tree. That is especially important for rows, whose children are removed after cloning. The call sites not listed here still need a check.